The fingerprint/password verification form uses misspelled or meaningless member names: `veriPwd`, `finggerIndex`, `Insdance`, a task field called `temp`, and a local called `cutime`. The sibling verification and finger-operation forms have the same misspellings. This makes the code hard to read and search, and `Insdance` looks like a typo of the usual `Instance` singleton accessor. I want these members to have correct, descriptive names, consistent across the related forms, with no change in behaviour. External callers of the public statics must use the corrected names `verifyPwd`, `fingerIndex` and `Instance`.

The form `VerifyFingerOrPwd` keeps shared state in public statics. `veriPwd` holds the remembered password. `rememberPwd` decides whether that password is cleared on load or written back from `txtPwd` on submit. `finggerIndex` is the default finger slot. `Insdance` holds the form instance, which is set when the fingerprint module is 1 and no instance exists yet. The `comparison` method starts `autoSearch` on the chip with `Task.Run` and stores the task in a field named `temp`, then awaits a continuation that logs completion. The polling loop records its start time in `cutime` and sleeps 200 ms while less than one second has passed.

None of these names is wrong in a way that affects behaviour. They are misspellings or placeholders. `Insdance` is the worst because it is public and reads as a typo of the conventional `Instance`. Anyone searching for the singleton accessor under that name won't find it. `temp` and `cutime` say nothing about their purpose. So I rename them:
- `veriPwd` to `verifyPwd`
- `finggerIndex` to `fingerIndex`, including the parameter of `loadChar`, which shadows the static
- `Insdance` to `Instance`
- `temp` to `comparisonTask`
- `cutime` to `start`

The same forms of these names recur in the related forms: `VerifyFingerOrPwdByUser`, the face-verification form and `FingerOperation`. I rename them there with the same spellings so the family stays consistent. I also pick up a few equally opaque locals there, such as `match2`, `oldfingerData`, the `baudRate` list that actually carries several system parameters, and a redundant ternary.

I considered keeping the old names as obsolete aliases that forward to the new ones, so that outside callers keep compiling. The statics are plain fields or auto-properties and the forms live inside this project, so aliases would only preserve the misspellings. A clean rename is simpler, and the compiler will flag every missed reference.

While here, I drop two casts that look redundant. The first is the `(Image)` cast on the result of `bytesToImage`. The other forms already assign that result to `BackgroundImage` without a cast. The second is the `(int)` cast on `SerialPortConfig.instance.BaudRate` before dividing by 9600. `VerifyFingerOrPwdByUser` already calls `BitConverter.GetBytes(BaudRate / 9600)` with no cast. These removals are only safe if `bytesToImage` returns an `Image`-compatible type and `BaudRate` is an `int`. If `BaudRate` were some other numeric type, dropping the cast would change which `GetBytes` overload runs, and possibly the first byte. The uncast usage in the sibling form suggests it is `int`, but I should confirm the declaration.

The main risk is references outside these forms. Other code probably reads `VerifyFingerOrPwd.Instance`, `rememberPwd`, `verifyPwd` or `fingerIndex`, for example callback handlers or JS event bridges. Every such site has to change, so I'll search the whole project for each old spelling, including `Insdance` and `finggerIndex`, after the rename. Reflection or string-based lookups would not be caught by the compiler, so that search needs to include string literals too.

For verification, the build itself is the main check. Beyond that, a test or manual run should confirm the remember-password flow still works: with `rememberPwd` true, the entered text persists in `verifyPwd` and reappears on the next load; with it false, the field comes up empty. The singleton should still be assigned only once, and the one-second minimum in the polling loop should be unchanged.